When the pistol or shotgun fires, it should throw out spent casings that drop and clink where they land. Those casings must never bump, block or push the player. Without that, ejecting brass right beside the player would jostle movement and make firing feel wrong.

Register sets up the project's layer collision matrix. Enemy bodies ignore hitboxes, and projectiles ignore the player, enemies and each other. A loop then restricts the trigger layers so they only meet the player. Casings are going onto a new debris layer with a physical BoxCollider and a Rigidbody. Under the matrix as it stands, that layer collides with every layer but the trigger ones, the player included. A casing spawned at the gun would overlap the player's collider at once and shove them, or catch on them.

The fix I'm making is one more IgnoreLayerCollision between the debris layer and PlayerLayer, plus an update to the comment. I'm not turning the casings into triggers or dropping their colliders, because they still need to land on the world and fire SoundOnCollide. The other file's comment says debris also falls past the shots. If so, a pairing with ProjectileLayer probably belongs here too, so that still needs a look. I also need to confirm that layer 24 is free and that the trigger-layer loop never touches it. A test should check that Physics.GetIgnoreLayerCollision is true for debris against the player and false for debris against the default/world layer.